The SmartFoxHandler fields that hold player names per slot and a per-slot flag have opaque hash-like names, so code that reads them is hard to follow. They need descriptive names that say what they hold, and every use in the class must be updated. Behaviour must not change.

Right now HandleUserLeaveRoom looks up the leaving user with Array.IndexOf on an array that holds player names by slot. If the name is found, it deactivates the remote player. It then reads a boolean array at that slot. If the flag is true, it clears it without a message. If not, it posts the "opponent left" system message. Both arrays carry long unreadable identifiers. That makes this logic, the code after the RemoveIfInList call that sets the flag to true, and the per-slot timer loop hard to reason about. I'm renaming them to playerNamesBySlot and pendingBySlot, names based on how they are used: one holds names indexed by slot, the other is a per-slot flag that suppresses the leave notice.

This is a pure rename, so I'm not touching any logic or the other still-opaque fields. Because SmartFoxHandler is a partial class, the declarations and every reference across its parts must change together. Otherwise the build breaks. A compile check settles most of this. A test should confirm that a user whose flag is set leaves without a message, and that an unknown name changes nothing.